MissionStatus picks each of its 18 mission kinds with bare numbers from 0 to 17. Those numbers repeat across three switches: the progress text, the clear check and the goal description. A reader has to trust the Japanese comments to know what "case 11" means, and a typo could silently pair the wrong counter with a mission. Each mission kind should be named in code, with the exact same numeric mapping, so behaviour and saved progress do not change. Two more fixes are wanted: a variable with an unclear name, and a code comment whose example refers to the wrong counter.

Today MissionStatus switches on an int `num` in three places. The first builds the current or target value string using `isNow`. The second decides `isClear` by loading the matching counter into either `calNowNum` or a BigInteger. The third appends the Japanese goal sentence to `sb`. In each one the cases are the literals 0 through 17. The only link between a literal and its meaning is a comment like 指定の回数タップした above `case 4`, and in the description switch there are no comments at all. That is fragile. Nothing stops someone from writing `case 13` where they meant 14, and the three switches can drift apart without the compiler noticing.

I'll give each mission kind a named constant under GameDefines.MissionDefine: MissionMoney, MissionStage, MissionDamage, MissionLv, MissionTap, MissionRein, MissionArt, MissionEvo, MissionEvoUnit, MissionSpilit, MissionGodPeace, MissionBonus, MissionCri, MissionKill, MissionKillBoss, MissionKillMoney, MissionKillSpilit and MissionSkill. Then I'll use those in all three switches. `num` is an int, and I want the case labels to read cleanly without a cast. So these should be compile-time int constants, not an enum. A C# case label has to be a constant of the switch type, so an enum would force `(int)` on every label. Related code elsewhere is moving toward uncast constant indices for master data, which fits. I keep Spilit and the other existing spellings so the names match the fields they pair with, such as `getSpilit`.

The main risk is the numbering. `num` also indexes `missionList[num]`, and probably the saved mission state too, so each constant must keep exactly the value its literal had. Money is 0, stage is 1, damage is 2, and so on in order up to skill at 17. If any value shifts, a player's mission would show another mission's counter or clear against the wrong target. I'll go through the constants against the old comments one by one and not trust the order alone.

While I'm in the clear-check method, I'll rename `cainNowNum` to `calBigNowNum`. Its meaning is unclear as written, while its partner is `calBigGrate` and the int path uses `calNowNum`. The new name says it is the BigInteger counterpart. It is assigned only for money (`getMoney`) and damage (`reachMaxDamage`), and it is compared with `>=` against `calBigGrate`. The existing comment already says only those two missions take the BigInteger path. I'll also fix the comment above the `getMoney` cap. Its example talks about `tapNum`, but the expression it describes adds `val` to `getMoney`. I'll rewrite it in terms of `getMoney`, with cap 90 and 89 plus 5 giving 94. The overshoot itself stays as it is, because this is a naming pass and not a change in behaviour.

Beyond this file, the new constants have to exist in GameDefines before this compiles. Other callers that pass a mission number into these methods probably still use raw literals. They should be moved over too, but I'll check them separately rather than assume where they are.

For testing, I want to pin down that nothing observable moves. For every `num` from 0 to 17, at a few ranks and with both `isNow` values, the progress string should be the same as before. So should the `isClear` result and the description text. Money and damage need particular care because of the BigInteger comparison. A counter just below, equal to and above the scaled target should give false, true and true. A separate check that the 18 constants are distinct and cover 0 to 17 would catch a future renumbering.